The update-status code in `ControlUpdates` refers to its message literals, string helpers and threading types by short, partial names such as `Language.Literals`, `ExtensionesDeString` and `Threading.Thread`. As the project gains more namespaces and imports, these short names can bind to something else or become ambiguous, which breaks the build or risks showing the wrong text. The code should always point at the intended ValmeZo literals and helpers and at the .NET threading types. Users should see exactly the same update messages, timing and behaviour as today.

`ControlUpdates` builds every user-facing update message from `Language.Literals`. That covers the status text chosen by the `If`/`ElseIf` chain (not a Squirrel release, installation problem, unknown last version, up to date, newer than recommended, already downloaded, auto-update pending, update available), the download log lines and the progress texts. `ManualUpdate` builds the `--update=` command line through `ExtensionesDeString.NoTranslate` and shows it with literals for the question, the copy button and the confirmation. The background update uses `Threading.Thread.Sleep(500)` and `Threading.Tasks.Task.Run(StartAction)`. All of these lean on whatever `Language`, `ExtensionesDeString` and `Threading` happen to resolve to from this file's imports and namespace.

The problem is that partial qualification in VB resolves against every namespace in scope, including the containing namespace and the project-level imports. Once another `Language` or `Threading` namespace becomes visible, the compiler either reports an ambiguity or silently picks the other one. New test code imports `ValmeZo` and `ValmeZo.Language` and exercises the same update path, which is probably what makes the clash likely. I haven't confirmed which name actually collides, so I'll verify against the build rather than assume.

The fix is to spell out the intended roots: `ValmeZo.Language.Literals`, `ValmeZo.ExtensionesDeString`, `System.Threading.Thread` and `System.Threading.Tasks.Task`. I considered adding file-level import aliases, or changing the project-wide imports. Aliases would shorten the call sites, but they add another name that can collide later. Touching project imports would affect every file and might move the ambiguity somewhere else. Full qualification at the use site is verbose but local, and it is unambiguous no matter what gets imported later. That suits a class whose strings are what users read.

Behaviour must not move. Each message keeps the same literal and the same `String.Format` argument (`Product`, `DisplayString`, `LongDescription`). The order of the status checks stays the same. The download is still followed by the unzip with the "almost done" pause of 500 milliseconds, and `Task.Run` still starts the same action. The copy command and the `Yes`-only execution of `Files.UpdateExe.CmdStart(Params)` also stay as they are. `ExtensionesDeUri.CombineUrl` and `Common.Message`/`Common.MessageType` remain partially qualified. I need to check that they still resolve cleanly, or qualify them too if the build complains.

Other files probably use the same short forms, such as `Language.Literals` or `Threading.Tasks`, and may hit the same clash. I'll search the solution for those patterns and qualify them the same way where they break, rather than leave a mix that fails depending on imports. Comments and the lambda indentation around the `CopiarACL` command stay unchanged.

Tests should pin down the user-visible text. With a published newer version, the status should equal `ValmeZo.Language.Literals.ThereIsAnUpdateAvailable` or the auto-update message formatted with the product. An equal version should give the "is updated" text, and a missing last version should give the "could not check" text. The download path should log the "update detected" and "current version" lines with the right values. Mainly, the test project must compile with `ValmeZo` and `ValmeZo.Language` imported side by side with the app's namespaces, which is the condition the change guards against.